The crafting tests and the shop tests each carry their own identical copies of two helpers. One takes the party to the village and opens the dungeon master's menu to click a button. The other reads the open question popup's title and text. Because the copies are separate, a change to how the town is reached, or to how the popup is read, has to be made twice, and the two can drift apart. Each of these behaviours should live in one place that both test classes use. No test's expectations should change.

Today CraftingTests and ShopTests each define a private static OpenFromMasterMenu(string button). It checks whether GameManager.Instance.placeGO is already "Place_SpawnPointVillage" and calls ChangePlace if it is not. It then triggers PanelStates.DungeonMasterMenu and runs "wait 0.5", a click on "Panel-Master/" plus the button, and "wait 1". Both classes also define QuestionText(). It finds "Panel-Question(Clone)", returns null if the popup is absent, and otherwise joins the PopupQuestion's _titleLabel and _textLabel text with " | ". The copies match word for word, doc comment included. Nothing makes them diverge except time.

Both suites already lean on the static ItemParty helper for Start, Give, Count, Item, AlertText and Answer. So ItemParty is the natural home for both helpers. It already owns the popup-answering counterpart, Answer, which clicks Button-Yes or Button-No on that same "Panel-Question(Clone)". Putting QuestionText next to it keeps reading and answering the question popup together. I considered a shared base class, as I'm doing for the server-backed MagazineTests and DebugToolsTests. But these two suites don't share setup or teardown, only helper calls, so static methods on ItemParty fit better than inheritance. I'll move the bodies unchanged, make them public, keep the doc comment on OpenFromMasterMenu, and add a short one to QuestionText saying it returns null when no popup is open.

Every call site then needs qualifying. In CraftingTests that means PutIngredients, which opens "craftingBtn", and the three QuestionText assertions. Those check the pay-for-craft prompt with the cost, the "Title | Not enough gold" prompt, and the Assert.Null in the no-room case. In ShopTests it covers the "enchanterBtn" and "stashBtn" openings and the buy, out-of-gold and full-blocked question checks. The null return has to survive the move. The full-inventory tests assert that no question appears alongside the alert, and they depend on it. The village check must stay conditional too, so that a test already in town doesn't trigger an extra ChangePlace.

No new test is needed, since this is behaviour-preserving. The existing crafting and shop tests are the check. They should still pass with the same panel states (Crafting, Shop, Stash), the same popup strings and the same gold counts. If any of them changes outcome, something slipped in the move.